The shop, payment and reward jobs need end-to-end tests that drive the game the way a user does: start the program, log in to reach the garage, click buttons on screens and wait for the answers. The login tests already have these steps, but other test classes cannot reach them.

The login test class has small helpers that make up the user's side of a test. StartProgram drops the game's singletons and loads the bootstrap scene. View looks up a control's GameObject through GameUIControlManager, Child finds a named child under it, Click sends "OnClick" to that child, and Until asserts that StandInDriver.RunUntil meets the condition within 3000. All of them are private statics, so the new shop tests would have to copy them, and two copies of the program-start sequence could drift apart.

I am making these five helpers internal. A new test class in the same namespace can then pull them in with a using static directive on LoginTests and call them directly. I am not moving them into a shared base class or utility type, because that reshapes the login tests for no gain. Their bodies stay the same, so the login tests behave exactly as before. The shop tests themselves check that a user who enters the garage through the login screens can open the shop screens and get the server's answers.